On the stock-entry slip grid, typing a product code fills in the name and an amount, but the amount only reflects the tax-exclusive purchase price. A product that has only a tax-included purchase price therefore gets an amount of 0. The grid should derive the tax-exclusive amount from the tax-included price, as the bulk stock CSV import already does. A product code that is not registered should be cleared, as the slip entry form does.

Right now 商品表示 looks up syouhin_tan by the code with no extra field. When the lookup finds a product, it writes back the code, the name, and clfun.Val(MasterTable[6]) into column 4. If the code is unknown, the typed code stays in the cell, the name stays whatever it was, and the amount is "0". A product registered with only 仕入単価税込 (MasterTable[7]) and a tax rate also ends up with no usable price. That happens because index 6 is all the code reads.

I'll request the 税率値 field in the lookup and read the rate from MasterTable[15]. The conversion follows ent_ikatu_zaiko: divisor is 1 when 税区分 (index 9) is "1", otherwise rate+1 when the rate is positive, else 0. If the tax-included price is non-zero and the divisor is positive, it overrides the amount, rounded to 2 places. Otherwise the tax-exclusive value stands. To drop unknown codes, I'll assign MasterTable[1] and [2] to the code and name cells unconditionally, which blanks them when nothing is found. I'm reusing the import's formula rather than inventing one so grid and CSV totals agree. A test should enter a code whose product has only 1050 tax-included and a rate of 1, with 税区分 0. It should check that the saved line carries 1000 per unit and 4000 for quantity 4, and that an unregistered code on the same slip does not survive.